The FNV offset basis and prime are hard-coded as magic numbers across many GetHashCode overrides in the Ebx types. They are written inconsistently: as an unchecked cast of 2166136261, as -2128831035, or with an Int32 cast. I want one shared definition so every override reads the same and none can drift.

This GetHashCode starts from unchecked((int)2166136261). It then multiplies by 16777619 and XORs in SequenceType, TeamA and IsWomensMatch in turn. Dozens of other overrides do the same mix with literals spelled in different ways. Some write -2128831035, which is the same 32-bit value as the cast of 2166136261u. Some declare a local const p. Some fold Init * Prime into a single unchecked expression. None of this is wrong, but it is noisy, and a typo in one copy would be hard to notice. I plan to point every site at one shared pair of constants, an init value and a prime, rather than give each class its own const or a helper method. That keeps the arithmetic exactly where it is and leaves every hash value unchanged.

The shared init has to be an int that already holds the wrapped value, so that assigning it to int hash needs no cast. Multiplying two int constants folds at compile time. Inside unchecked it wraps, but without unchecked it is a compile-time overflow error. So I need to check that every site that uses the constants outside an unchecked block still builds, including this file, the TextureId one and the payload ones. Those sites multiply a local variable, not two constants, so they probably compile and depend on the project's overflow setting. A test should confirm the hash values match the old literals for a few sample objects.